Projectiles with a `delayDivAtAssault` value fire slower than their base delay when the target is far away. Beyond assault range the delay should go back to its normal base value. Today, distant targets wrongly lengthen the delay for most configured divisors.

When `delayDivAtAssault` is not 1, the code computes `posInAgro` from the horizontal distance between the target and the platoon. It is 0 at 50 units or closer and 1 at 100 or beyond. The divisor is then `delayDivAtAssault * Mathf.Lerp(1, .25f, posInAgro)`. Up close that gives the full divisor. At 100 units and beyond it gives a quarter of it. For any `delayDivAtAssault` below 4, that quarter is below 1, so `delayTime /= delayMod` makes the delay longer than base. The bonus should fade out with distance, not turn into a penalty.

I'll interpolate the divisor itself, from `delayDivAtAssault` at close range to 1 at far range. Close range keeps the same full divisor. Far range now leaves `delayTime` unchanged. At 75 units the divisor is halfway between the two, so the comment needs updating to match. A value of exactly 1 still skips the block. A test should check three points: at or inside 50 units the delay is base divided by `delayDivAtAssault`, at or beyond 100 units it equals base, and at 75 units the divisor is (`delayDivAtAssault` + 1) / 2.